When a trainer is in power mode and a slope is sent, a request for the same power it had already confirmed, made before the slope's echo arrives, gets lost. The trainer then stays in slope mode. Asking for that power must take power mode back.

The device probably suppresses a power write when the target equals the value the trainer last confirmed. That check sees no change: the confirmed power is still 250, and the slope write has not been echoed yet. But the slope command is already in flight. Once its echo lands, the trainer is following the slope, and the power request has been swallowed. The dedupe compares against stale state.

I would rather not drop deduplication altogether. The better fix is to treat a pending or newly confirmed slope as ending the power mode. Then a power request made after the slope write is not equal to what the trainer is doing, and it gets written as 0x00, 0x01, 250, 0. It probably does not matter whether the write goes out at once or after the slope echo. What matters is that it follows the slope and gets sent at all.

In the existing slope test I call SetPower with 250 between the slope write and its echo. The test should pin down that the next write after the 0xE9 echo is the power command. Then I echo that command back so the later steps, the settings change and the -4.2 slope, start from power mode again. I should also check that an unchanged power request with no slope in between is still not rewritten.